The headless host cannot take a card's trait type change from the item produce detail popup through to its end. The change's effect and its skip button have to play and show once the server answers, so that the popup shows the new card and a test can check the type-change message.

The host holds a table of component field overrides, with entries like "TextAlert.showTime", and a list of game objects it shows that the scene would otherwise leave hidden. Today the type change has no entries in either. Its button effect, "buttonAnimation SsSprite.PlayAtStart", starts on load. TypeChangeManager.mainAnimation and TypeChangeManager.frontButton are probably never made visible in the headless run. The likely result is that the effect either plays too early or never ends, and the manager never closes.

I'll set PlayAtStart to false, since TypeChangeManager replays the effect itself once the server has answered. I'll also add mainAnimation and frontButton to the shown objects. The test should make the change from the Dancer row and step until the card's id becomes the Dancer's. It should then check that TypeChangeManager closes and that the popup's message tab shows the TypeChange line.